In the debug canvas script, the plugin wrapper object is called `q`, both as a public field and as a local variable in nearly every button handler. The purchase, share, exit, login, logout and ad handlers all read `q.Something(...)`, which says nothing about what the object is and is easy to confuse with a loop index or a throwaway. The store item script uses the same one-letter name. These handlers should be readable at a glance, with a descriptive name for the plugin object, and every handler should behave exactly as it does now.

Right now `DebugCanvas` declares a public field `q` of type `Plugin_Miririo`, created when the component is constructed. The handlers fall into two groups. The `pid01` to `pid07` methods, `sharepicture`, `Exit` and the `CorSharePNG` coroutine each declare a local `Plugin_Miririo q = new Plugin_Miririo();` that hides the field and calls `Buy`, `SharePNG` or `Exit` on a fresh instance. The login handlers, `Loginout` and the four `ButtonADEvent` methods use the field directly for `TencentLogin`, `TencentLoginOut`, `ShowAd` and `RewardAd`. The problem is not a bug. It is readability: a one-letter identifier on an object that drives payments, sharing, login and ads makes every call site harder to scan.

I'll rename both the field and every local to `plugin`. It is short, it matches the type without repeating the odd `Miririo` part, and it reads naturally at each call site. I'm doing the same rename in `StoreItem`, whose private field `q` backs the `ButtonBuyPressed` handlers, so the two scripts stay consistent. While I'm there I'll fix the `#region Private minders` typo to `members`.

The code does suggest a bigger cleanup. The locals are redundant with the field, and one handler already goes through `Plugin_Miririo.Instance`, so I could remove the locals or send everything through `Instance`. I'm not doing that here. Switching from a fresh instance per call to a shared one could change behaviour, depending on what state `Plugin_Miririo` keeps, and I don't want to work that out inside a naming change. So the locals keep hiding the field exactly as before, just under the new name. Every argument stays the same: the product strings, the `isSDKpay` flag, the hard-coded share path, the login indices and the ad indices. The `Plugin_Miririo.Instance.TencentAccount(string.Empty)` call before the level load also stays as it is.

The main risk is that `q` is public on a `MonoBehaviour`. If another script reads `DebugCanvas.q`, it will stop compiling, so I need to search the project for such references and rename them too. The compiler will catch any I miss. A quieter concern is Unity serialization. If `Plugin_Miririo` is a serializable type, scenes or prefabs may hold data under the field name `q`, and renaming it would drop that data silently. It still needs a look whether the type is serializable and whether anything is stored for it. If so, I should keep the old name mapped for serialization. If it is a plain wrapper, which seems probable given that it is built with `new` in a field initializer, there's nothing to preserve.

Button wiring in the inspector refers to method names such as `pid01`, `ButtonADEvent0` and `Loginout`, not to the field. None of those method names change, so the UnityEvent bindings on the debug canvas and the store items should survive untouched. In `StoreItem` the field has no access modifier, so it is private and the rename stays inside that file.

For verification, the project should compile cleanly with no remaining references to `q` on either class. The debug canvas should still pick up its component in the scene without a missing-field warning. In a manual or editor test, each debug button and each store purchase button should still reach the same plugin method with the same arguments as before.